When a player save is loaded, the array of checked (already-seen) line stamps is not brought to the current stamp count the way the got-stamps array is. An old or shorter save can leave it the wrong length, so looking up a later stamp's checked state can fail. It should always match the current number of stamps, keeping stored values and reading unstored stamps as none.

On load, AppData already resizes playerData.gotLineStamp to LineStampInfo.MAX_NUM whenever a save's length differs, and saves again in that branch. checkedLineStamp gets no such treatment, so a save written with two entries comes back with two. Any GetCheckedLineStamp for a higher index then probably reads past the end. I'll add an unconditional Array.Resize of checkedLineStamp to MAX_NUM just before the load returns true. Resize keeps existing entries, and new slots take the enum's default, which this test expects to be none. I'm not adding it to the got-stamp branch, because the two arrays can differ in length on their own. The PlayerData constructor comment should name both arrays.

The existing save round-trip test is the right place to pin this down. I'll set checkedLineStamp to a two-element array alongside gotLineStamp, save, and reload. Then I'll assert that index 1 is still got and that index MAX_NUM - 1 reads as none. The second check only reaches past the stored data if MAX_NUM is greater than 2.